Requirements H2 and H7 are partly covered by narrow service-level tests that duplicate what the home-screen tests already do, and those duplicates are being dropped. Two behaviours would then lose coverage. The user's recorded videos should page in thirty at a time, with the second page following the first. A share QR code with an icon in its middle should still read back to the same link. Both checks belong in the existing screen-level H2 and H7 tests, next to the behaviour they extend, so each requirement keeps one complete test.

Today H2_MoreListPagesInAsItScrolls signs a user in and seeds 35 courseware decks. It sizes the "more" list's scroll rect and checks that at most 21 tiles exist and that the next page of 30 fills the tiles that scrolled into view. It says nothing about the user's videos. H7_BookAndVideoAreSharedAndShownAsQRCodes checks the three SDK shares of a book and decodes the panel's plain QR code, but it never builds a code with an icon. Both were covered in other test classes: a HomeServiceTests H2 that built decks with videos through CoursewareHelper, and a standalone H7 QR test. Those are going away, so their distinctive assertions have to move here.

For videos I don't want to copy the old SaveDeck helper, which built a PageModel with ERecordVideoModel entries and saved it through CoursewareHelper. This test already has decks from Decks(userId, 0, "课件", 35). I can keep its result and take the first deck's id. Then, inside lock (Backend.Store), I give it a page whose "videos" array holds 35 entries with oss_url "v0" to "v34", and add that page id to the deck's page_ids through FindCourseware. Reusing the deck id as the page id looks odd, but it is only a key in the fake store. It saves inventing another id, provided the store doesn't mind a page and a courseware sharing one. I still need to check that. The lock matters because the backend probably serves requests from another thread.

The assertions then follow the old service test. LoadVideos(userId, 1, …) should report (EnumLoadState.OK, 35), with HomeServices.VideoList.data holding 30 entries. Page 2 should report the same total, and the list should then hold 35 distinct oss_url values. Counting distinct urls rather than entries is the real check. It catches a second page that repeats the first or overwrites it rather than appending. It runs after the scrolling assertions, so it doesn't disturb the tile layout being checked. HomeServices.OnUserChange(true) at the start should already clear any earlier video list.

For H7, the plain code is already decoded through QRCode(panel.ShareQRCode), so only the icon case needs adding. I fill a 64×64 texture with opaque red and call QRService.GetQRCodeTexture(book, 256, 256, icon). I assert that the centre pixel at (128, 128) is Color.red, which shows the icon was actually drawn in the middle. Then QRService.Recognition must still return the book link, so error correction survives the covered centre. Using the book's own share link rather than a synthetic Config.ShareCM url ties the check to a real shared link. The old test's check that the plain texture is 512 wide isn't carried over. I'll decide whether that default width matters enough to keep somewhere else.

Finally, I update both summaries so the requirement text matches. H2 gains "the user's videos page in the same way", and H7 notes that a code with an icon in its middle reads back too. The test files need System.Linq plus the JsonObject/JsonArray types, and Texture2D/Color from the engine. Those are probably already imported for the existing code, but I'll confirm it compiles.